The Example003 program builds a feature and runs the CAD access view model, but the program carries no CAD geometry. Anything that slices or reads the model in the example finds nothing. The example should include a simple solid whose top face holds the feature, so the CAD-dependent behaviour can be seen working.

Example003 writes the feature, sets the insertion point after it, and then builds CadAccessSettingsViewModel and CadAccessViewModel over the program. The program's CadModel stays empty, though. Section points now carry the handle of the face they lie on: the CAD point wrapper picks up CadHandle, and a new test checks that CADSlice yields points tagged with face 1 and face 2. So the example needs real faces to make this visible. I'll describe a 40 x 40 x 10 block with its top at z = 0, where the feature sits. I list the eight corners once and give the twelve triangles as index triples into them, which is much clearer than writing out 108 literal coordinates.

Each triangle needs its winding checked so that the normal points outward. For example, the bottom (0,2,1) gives −z and the top (4,5,6) gives +z. I assume each AddTriangle call gets its own face handle, as the test implies.

Where the model is added matters. It has to come after the feature and before the view models are built, so the view model starts with the geometry already present.

The example itself isn't a test. The unit test is what pins down the face-carrying points.